The SOLLAVO module forms assemble their verification output in several different ways. Some assign the result of OutputVariablesMxx straight to Ausgabe.AusgabeKonstruktor.OutputVariables, and module 5 assigns it to OutputVariables. Along with other renamed APIs, such as the text box input type enum, the module 3 form no longer fits the shared code. Module 3, like modules 1, 5, 8, 12, 13 and 14, should hand its output variables over the same way as the others, and its numeric-input check should use the current input-type enum.

In the module 3 text box handler, the numeric branch for txt_V_d and txt_N_d is guarded by comparing CurBox.InputTyp with TextboxInputVerwaltung.TextBoxInputTyp.NumInput. The input types now probably come from MyControls.ENUMTextBoxInputTyp, so I compare against its Eingabe member. Before I treat this as a pure rename, I still need to confirm that Eingabe covers exactly what NumInput meant. Otherwise the zero check on txt_V_d and txt_N_d, which drives error 301, could run for the wrong boxes or be skipped. In the output routine, the code first clears Ausgabe.AusgabeKonstruktor.OutputVariables and then overwrites the reference with the list from OutputVariablesM03, for the FastenerListID of the node that Tree_VM.SelectedNode.Tag points to.

I hand that list to OutputVariablesSetzen instead of reassigning it here. The other module forms make the same call at the same point, so the target and copy-or-replace semantics live in one place rather than in each form. I keep the Clear call. I still need to check what OutputVariablesSetzen does with the existing list, and that it is reachable from this partial class. The precondition does not change: a node must be selected, because its Tag indexes NodeList. A test should check two things. First, that after output generation the variables match OutputVariablesM03 for the selected fastener. Second, that txt_V_d = txt_N_d = 0 still sets error 301 only for boxes with the numeric input type.